The 13th-salary report window no longer fits the shared Titanium library: the alert colours, the confirmation dialog and the parameter lookups it uses have changed. Worse, whether the employee list and the report include staff of other companies is decided by a report-specific setting, while the monthly payroll and advance screens each use yet another unrelated setting. I want every payroll screen, this one included, to follow the single setting that grants access to employees of other companies and branches. The cancel-report question should still show on a red background and act only on an explicit "yes".

Today the window reads `Parametros.ExibeOutrasEmpresasRelatorios` in two places. The first is when it fills `funcionarioComboBox` through `FuncionariosItem`. The second is inside the worker, where it computes `filtrarEmpresaAtual` before looping over `funciionariosRetronativo`. In both places the value is compared with "S", and anything else limits the results to the logged-in company. The alerts use `CorFundo.Vermelho` and `CorFundo.Amarelo`. The exit handler calls `MensagemAlerta.Pergunta` with only a message and a colour, then checks the result against `BotaoSelecao.Botao1`.

Titanium now exposes upper-case members such as `CorFundo.VERMELHO`, `CorFundo.AMARELO` and `BotaoSelecao.SIM`. `Pergunta` also takes an explicit `BotoesVisiveis` argument. The real problem is the parameter. Each payroll window picked its own flag to decide cross-company visibility: the monthly report uses `MultiplasEmpresas`, the advance report uses `trabalha_com_emprestimo_consignado`, and the monthly entry screen uses `ReajusteFolhaPagamento`. None of those names says anything about employee access. I'm standardising on `Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN` across all of them, and this file is one of those call sites.

I could keep a report-specific setting for the 13th-salary window, but that leaves an administrator with two switches for one concept. I'm writing the qualified name `Titanium.Parametros` instead of the bare `Parametros`, the way the sibling windows do. That is probably needed because a `Parametros` type in the `Cash` namespaces would otherwise take precedence. I keep the comparison with "S" unchanged. An unset or unknown value therefore still means "current company only", which is the conservative default.

Both reads in this file must switch together. If the combo box followed the new setting and the worker still used the old one, the user could pick an employee from another company. The worker's `filtrarEmpresaAtual` check would then quietly drop that employee, and the report would end with the "sem Lançamentos para imprimir" alert, which would be confusing. The existing comment already warns that the company filter can discard a selected employee. Keeping both sites on the same parameter stops that from happening just because two settings disagree.

For the cancel question I pass `BotoesVisiveis.SIM_NAO` and test for `BotaoSelecao.SIM`. Checking a named answer is clearer than checking a position like `Botao1`. The siblings pass `CorFundo.AZUL`, but I keep red here because this window already warned in red. The comment notes that the window closes whether or not the user confirms, and that stays true: only the `CancelAsync` path depends on the answer. The yellow "relatório em andamento" alert keeps its explicit `0` third argument. I'm only renaming the colour there, since I'm not sure what that argument controls. The colour renames elsewhere are mechanical. The remaining payroll screens, and anything else that still references the old enum members or the retired parameter names, still need the same treatment or the solution won't build.

A test should set the access parameter to "S" and confirm two things: the combo box lists employees of other companies, and a report run for one of them includes its data. With any other value, both the list and the generated report should be limited to `Login.EmpresaRegistrada`. For the exit path, answering "no" should leave the worker running. Answering "yes" should cancel it and dispose of it, and the window should close in both cases.